On the serial line settings page, the monitor tab should test the line with the values currently shown on the form, not only the ones last saved, so a user can try a baud rate before committing to it. Today nothing ensures that leaving the page after such a trial restores the saved configuration, so an unapplied trial setting could stay in the system settings. When the user leaves the page and declines to apply the changes, the saved line values must come back. The serial page's test should cover both the trial and the restore.

The serial page test currently loads sample data and points `ioIdent1` at `SerialNormal`. It checks that updating the page keeps baud rate 9600 and timeout 30. It then switches `tabSerial` to the monitor tab, clicks `btnTestSend` and waits up to five seconds for the send and receive lines in `txtMonitor`. It never edits a field before opening the monitor. So it cannot tell whether the monitor runs on the shown values or the saved ones, and it says nothing about what happens when the user leaves the page.

The wanted behaviour has two observable points. First, after `cmbBPS` is set to index 0 and the monitor tab is selected, the system settings read through `DataStore.SystemIni()` should hold the shown rate. In the sample data that entry is "2400", so the monitor is really using it. Second, when the user navigates away, here by opening `StartupForm`, a message dialog should ask about the unapplied changes. Answering with `btnNo` should leave `baudRate` back at "9600". The page code that pushes the shown values when the monitor tab opens, and restores them when the page is left without applying, probably lives in the `SerialNormal` page and its leave prompt. I still need to check that part of the project rather than assume it is already there.

For the test, I register a handler with `FZ_PanDA_T.OnShown` for the `MessageDialog` before opening the next page. The handler clicks No, and I assert afterwards that it actually fired. If no prompt appears, the test fails on `asked()` instead of passing by accident.

There is a known trap. Hooks that earlier tests left waiting can grab the first `MessageDialog` shown and steal the prompt. The TCP port test already avoids this by showing a throwaway OK dialog that a 300 ms timer closes, so those leftover hooks take that dialog instead. Now two tests need the same guard. Copying the block would invite drift, so I move it into a small shared helper and call it from both places. The TCP test keeps its behaviour unchanged.

I rename the serial test to say it also checks that leaving restores the saved line. The monitor run stays in the middle, so it still proves that send and receive work at the trial rate. The final assertion should read the live system settings, not only the file, because the restore has to reach what the rest of the program uses.